The main window view model exposes the personal cabinet view model under the cryptic name PPVM. This makes headless UI tests and bindings hard to read. It should be exposed under a descriptive name so that tests can check what a teacher sees after logging in.

MainWindowViewModel keeps a PersonalCabinetViewModel in the field personalpagevm and exposes it through the property PPVM. After login it reads the user's IdRole from DB.Users. When the role is 2, it assigns a new PersonalCabinetViewModel(index) to PPVM and sets US to a PersonalCabinet view. The name PPVM does not say what it holds. It also fits poorly beside AuthorizationVM, which a test will reach through the same view model. I am renaming the property to PersonalCabinetVM. I am leaving the backing field alone because it is private and nothing outside uses it.

A property rename breaks every reference by name. That probably includes compiled and reflection bindings in the AXAML, where a stale name fails at runtime rather than at compile time. I still need to check those files and any code-behind. A headless test should log in as a teacher and assert two things: that US is a PersonalCabinet, and that PersonalCabinetVM.UserData.Teacher holds the expected surname.